The Kernel.Tag code is cluttered with casts that do nothing. Values are cast to the type they already have, or to a type the compiler would convert to on its own. These casts add noise and may trigger analyzer warnings. Remove them so the code reads cleanly, and keep behaviour exactly the same.

In this file, `propAlarmActive` is set from `GetProperty(...)` and then run through `as ITagProperty`. That only adds anything if `GetProperty` returns a broader type. Its return type still needs a look. If it already returns `ITagProperty`, the `as` is a no-op and can go. If not, the assignment will fail to compile, and that tells me right away. The calls `RemoveOptional((IAlarm)boolAlarmFalse)` and `RemoveOptional((IAlarm)boolAlarmTrue)` cast to an interface that the alarm types probably already implement. Dropping that cast is fine as long as `RemoveOptional` has no second overload that would become the better match. I need to check that.

The same cleanup applies across the namespace. That includes the property getters that cast to `ITagProperty`, the `(byte)` literals passed to `TagKey`, and `(object)propIndex` passed to `TagProperty`. The literal and `(object)` casts need the same overload check, because removing them can change which constructor is picked. A build plus the existing tag and alarm tests should pin down that nothing changes: the `AlarmActiveChanging` registration still fires, and toggling alarms off still removes and disposes them.